At startup the attribute database path is left at the default location under the base path. The data group configured in the AttMdb database, meaning its RootPath and Identity, is never applied. The attribute folder, the MAP_VIEW table name and the background-map identity therefore do not follow the configured data group until something else triggers that lookup. Also, when the path is built from RootPath, a root that already ends in a separator ends up with a doubled separator. The app should use the configured data group from the start and produce clean paths.

In the constructor, m_AttMdbFullPath is set to m_BasePath plus the ATT_MDB name. The comment there says InitAttMdbViewMain may later replace it with a root path read from the database. That replacement only happens if InitAttMdbViewMain is actually run. I want the constructor to call it right after the default is set, so that m_AttMdbFullPath, m_MapViewTblName and m_MapIdentity reflect the configured data group before anything uses them. The default assignment stays in place, so there is still a base value before the lookup runs.

Inside InitAttMdbViewMain, the path is built three times by joining strPath, a literal backslash and "AttMdb" + Identity. That happens in the branch matching viewIdentity, in the fallback branch matching "0052", and again after the loops. If RootPath already ends in a backslash, the result has a doubled separator. Path.Combine handles that case and also uses the platform separator. I'll switch all three places to it rather than trimming by hand.

Edge cases: Path.Combine throws on invalid path characters. If strPath were null it would throw where string concatenation would not. I should check what strPath is initialised to when no row matches. Calling the method earlier also means GetMapIdentity and the database access run during construction, so I need to confirm that the fields and connection they depend on are ready at that point. A test should pin down the resulting path for a RootPath given with and without a trailing separator, and check that the MAP_VIEW table name carries the matched Identity right after construction.